In FileGroupsDialog, the selection handler that enables or disables the new-group, up and down buttons is hard to read. It computes throwaway integer temporaries and then compares them to zero. The logic should read directly and keep exactly the same enabling behaviour.

Right now on_select stores whether the selected node is other_files as num1. It sets num1 to 0 or 1 and then enables new_group when num1 != 0. The up and down buttons follow the same pattern, using num2 and num3 built from PrevNode and NextNode. Each integer is just a roundabout form of a boolean comparison. That obscures the intent of the code: no new group under other_files, and moving a node only when it has a sibling in that direction.

I will assign each Enabled property straight from the comparison it encodes: Node != other_files, PrevNode != null, NextNode != null. The branch for root nodes and the rename and delete settings stay as they are. Behaviour is unchanged. A test should check that selecting other_files disables new_group. It should also check that a first child has up disabled and a last child has down disabled.